Ribbon commands for manager dialogs, such as the 2D cabinet layout manager, never show up on those dialogs. The command registers, but nothing links it to the dialogs listed for it opening and closing. An add-in that declares a manager-dialog ribbon button should see that button while each listed dialog is open. The button should go away when the dialog closes or the add-in unregisters.

This class is a ribbon command tied to a set of manager dialogs given by ListOfDialogManagerTypes. It already has OnOpenManagerDialog and OnCloseManagerDialog handlers, and execute passes the current manager type to Execute. Its registration, though, is just the base Register, so those handlers are never attached to any host object and the button never appears. The selector-dialog sibling gets different treatment: it hooks the application-wide open and close events and filters them by type. Manager dialogs instead each expose their own object through getEwManagerDialogObject. So I override Register to fetch one object per listed type, store it in dictOfManagerDialog, and subscribe both handlers.

If base registration fails, or the host returns null or an error for a type, I return that error right away. Unregister detaches from every stored object, clears the dictionary, and then calls base Unregister, so re-registering doesn't double-subscribe. One gap remains: an early failure leaves the types hooked before it subscribed. A test should check that opening a listed dialog triggers the handler and that after Unregister it no longer does.